When a command write to the scanner fails, the exception escapes `SendCommand`. Because that method is async void, it ends up as an unobserved crash. Failed writes should be dropped quietly, the same way commands sent with no live link already are, so the host process keeps running.

Today `SendCommand` checks for a write characteristic and a connected GATT link, then awaits `WriteValueWithResponseAsync`. It is async void, so if that await throws, nothing returns the exception to the caller. It goes up the synchronization context and can bring the process down. The disconnect handler already swallows a failed reconnect, so wrapping the write in a try/catch that discards the exception fits the existing style. Turning the method into a Task would change the public signature and push handling onto every caller, so I am not doing that. I am also making `Activate` deactivate first and `StartScan` stop any running scan first, so repeated calls don't stack, and making the RSSI read in the disconnect handler awaited and guarded.

The test should register a fake in-range device whose write throws `InvalidOperationException`, activate it, and call `SendCommand`. After a short sleep it deactivates the device. The test must end without an unhandled exception, and it removes the fake device from `Bluetooth.InRange` at cleanup.